The status-effect code in the character class drives the right-hand analog controls with bare integers. It flashes buttons 0, 1, 2, 3 and 4, and it releases button 5 when the ultimate is hidden. Nothing in that code says which button each number means, so a reader has to remember that 0 is melee, 4 is beam, and so on. If the button layout ever changes, these calls could quietly point at the wrong buttons. I want every one of these calls to name its button directly. Runtime behaviour must stay exactly the same.

Several places in the buff code of BaseCharacter talk to GameManager.instance.charCtrl.actrlRightV2 using raw integers. The keen-melee and rage buffs call FlashButtonG with 0 and 2 when they start, and again with false when they end. The electrified-style buff flashes 4, and the next buff flashes 1. When the ultimate button is hidden, the code sets buttonDown to 5 and calls OnButtonUp(5) before ShowButtonUlti(false). The transformation block maps transSkillSlots[0], [1] and [2] to buttons 3, 4 and 1. So the button for slot 0 is 3, not 0, which shows how easily these numbers mislead.

The code does not behave wrongly today. The problem is that these numbers are identifiers with no names. The clearest trap is the non-analog branch right beside the analog one, which calls FlashSkillSlotHighlight with 1 and 2. Those are skill-slot indices, a different numbering from the analog button ids. A reader can easily assume the two schemes line up, and they do not: skill slot 1 pairs with button 4, and skill slot 2 pairs with button 1.

My plan is to refer to each button through named constants on AnalogControlV2Right: MELEE for 0, BOMB for 1, HEAVY for 2, SCATTER for 3, BEAM for 4 and ULTI for 5. I expect those constants already exist on the control class, since no other file needs to change. I still need to open AnalogControlV2Right and confirm each name holds the value I am replacing. I should not trust the names alone. One other option is a local enum or private constants in BaseCharacter, but that creates a second source of truth that can drift away from the control class. Another is to leave the numbers and add comments, but comments do not get checked by the compiler. Using the control's own constants ties each call site to the class that defines the layout.

I will deliberately leave the FlashSkillSlotHighlight arguments as they are. They index skill slots, not analog buttons, and giving them the analog names would be wrong. The attackBoxes[4] index in the rage buff is unrelated to buttons too, even though it is also 4, so it stays. For the ultimate release, buttonDown has to be assigned the same constant that OnButtonUp receives. I also need to check that buttonDown's type accepts the constant without a cast.

This has to be a pure rename at every site. The start and end of each buff must keep flashing and unflashing the same pair of buttons, so keen melee and rage still use MELEE and HEAVY in both directions. The transformation mapping must keep slot 0 on SCATTER, slot 1 on BEAM and slot 2 on BOMB. Once the edit is done, I will search the file for any remaining FlashButtonG or OnButtonUp call that still passes a literal.

Because the compiled values should not change, the useful test is a behavioural one. For each buff, apply it to a player in analog mode and check that the expected buttons start flashing. Then remove the buff and check that the same buttons stop. For the ultimate, a held ultimate button should end up released, not stuck down, after it is hidden. In non-analog mode, the skill-slot highlights should still flash on slots 1 and 2 as before.